In the equipment view, the custom fields controlled by the ShowCustom1 through ShowCustom8 flags do not appear or hide correctly when equipment settings are replaced or refreshed from the server. The UI keeps the old visibility until reopened. The fields should update as soon as the settings change.

The ShowCustom1–ShowCustom8 properties are probably computed from EquipmentSettings, so bindings only re-read them when a PropertyChanged notification names them. Today the EquipmentSettings setter raises a notification for EquipmentSettings itself and nothing else. The refresh path is worse. After LoadEquipmentAddSettings it calls FillFromEquipmentSettingsModel, which changes the existing object in place. The setter never runs, so the view gets no notification at all, and the visibility stays stale in both cases.

I'll add a private helper that raises PropertyChanged for all eight ShowCustom properties. I'll call it from the setter and again right after FillFromEquipmentSettingsModel, before saving. I could have the settings object notify through its own events and subscribe to them, but that needs more wiring, and the flags live on this view model. One helper with two call sites is simpler. If ShowCustom reads settings that might be null, the getters still need a look. A test should check that each ShowCustom property raises PropertyChanged both when EquipmentSettings is assigned and after a refresh fills it.